The scan engine class holds its helper objects (database loader, utilities, file cache, zip and rar handling, serializer, quarantine, SQLite access, the registry helper and one other) in private fields whose names are meaningless strings. Anyone reading the constructor or tracing where quarantine events are wired cannot tell which object is which without looking up the declaration. I want these fields to have descriptive names that say what each one holds, so the code can be read and maintained. Behaviour must stay exactly the same: same objects, same wiring, same logging.

The constructor of cScanEngine creates ten collaborators and stores them in private fields declared in another part of the partial class. The fields have names like FoYtkxWuns, E6WtJopk28 and ckCtOqKeOw, which say nothing about their contents. Inside the try block, the constructor subscribes ten handlers to events on the cQuarantineSpyware instance. It passes ReceiveRegistryDetails to LmU7Tr3Ly4 on the YvHD3mVQcAfSor664aw instance. It calls the three FillDefault…List methods on the CUtils instance. In the catch, it logs through that same CUtils instance via WriteToFile. A reader has to jump to the declarations to learn that E6WtJopk28 is the utilities object and ckCtOqKeOw is the quarantine. That is the whole problem: the names carry no meaning.

I'll give each field a name built from its role, using an obj prefix: objLoadDB, objCoreUtils, objFileCacheManager, objXceedZip, objUnrarWrapper, objSerializer, objSpywareQuarantine and objSqliteConnection. These come straight from their declared types. Two types have unclear names of their own, so I name those fields by how they are used. The YvHD3mVQcAfSor664aw instance is the one that receives ReceiveRegistryDetails, so I call it objRegAutoRun. For HxreVi7po2RCv5aoxIf I choose objSpywareUtilities, but that name is only an inference. Its uses elsewhere in the class still need a look to confirm it fits.

I'm deliberately renaming only these ten fields. I'm leaving alone the other unclear names: the types themselves, LmU7Tr3Ly4, and the fields idIt5g5gqO, VSGtEOBfmU, cRKYLPirmv, Q4GraVY45d, iWqr2snpUn and bAYrx66K1h. Renaming the types would touch other classes and widen the change. A single, reviewable rename of the collaborator fields is easier to check for "no behaviour change". The rest can follow in separate steps. Since these are private fields, a plain rename is enough: no property wrappers and no compatibility aliases.

The declarations in the other partial file have to change together with the constructor. The rest of cScanEngine is spread across partial files and probably uses these fields in many places, such as scanning, quarantine and the file cache. All of those references must move to the new names. The compiler catches any I miss, because the old names will no longer exist. The one risk the compiler won't catch is something that reaches these fields by name at runtime. There is a cSerializer in play, and reflection or serialization keyed on field names would break silently. I need to check that nothing serializes cScanEngine itself or looks up these members by string.

The order of operations must stay exactly as it is. The fields are assigned before the try. Inside it, the handlers are wired and then the registry callback is registered. The exclusion and quick-scan lists are filled by ref, and sorted only after the fill calls, as the existing comment requires. The catch still logs EXCEPTION_CATCH_CTOR plus the message through the utilities object and swallows the exception. So the behaviour the comment describes, where steps after a failure are skipped, is unchanged by this work. I'm not touching it here.

A test should pin down that nothing observable moves. After construction, raising each of the ten quarantine events should reach its corresponding handler on the engine. ReceiveRegistryDetails should be the registered callback. The three default lists should be filled and sorted as before. A full build of the solution with no errors is the main guard that every reference across the partial files was updated. An existing end-to-end scan and quarantine run should produce the same results as before.